Picking a different language on the welcome page does not change the text on screen. The new culture is stored, but labels and buttons bound to localized strings keep showing the old language until the installer restarts. Choosing, for example, Japanese should switch every bound text right away, so users can read the installer in the language they picked.

Today the Culture setter on LocalizationReader only stores the value. The XAML probably binds texts through the reader's indexer, and WPF reads an indexer binding once and then waits for a change notification that never comes. Lookups made after the switch return the new language, but nothing on screen re-asks for them. So the reader needs INotifyPropertyChanged and has to raise it from the Culture setter. The property name must be "Item[]", which is what WPF listens for on indexer bindings. Raising "Culture" or firing one event per string id would not refresh them. A single "Item[]" event refreshes every indexed binding at once, and that is what a full language switch needs.

The event fires even when the same culture is set again. That is harmless, so I am not adding an equality check. Texts that view models copy into properties once, such as a title read in a constructor, will not follow the event and still need a look. A test should pick Japanese through WelcomePageViewModel.SelectedLanguage, assert that the reader raises "Item[]", and check that GetString("Button_Next") then returns the Japanese text.